The class descriptions on our MonoBehaviours are plain `//` comments, so IDEs never show them in tooltips or IntelliSense. Call sites also use padded parentheses, `SetUp( state )`, unlike the usual C# style. Turn the descriptions into proper XML doc comments and switch to unpadded parentheses across these scripts, without changing behaviour.

Today `NaturalResource` carries its description as a `//` line above the class, and its code uses spaces inside parentheses. That shows up in `SetUp( NaturalResourceState state )` and in `ResourcesService.GetModel( state.model )`. `SetUp` stores the state, looks up the model and puts the transform at `state.field.ToWorld()`. A `//` comment is invisible to tooling. Wrapping the same sentence in a `/// <summary>` block makes the text show up wherever the class is referenced, and the wording stays the same. I'm doing this in the same pass as the parentheses cleanup so the whole set of MonoBehaviour scripts reads alike.

In this file the change is purely cosmetic. The text of the description, the `Center` expression and the logic of `SetUp` all stay as they are. The same treatment applies to the slot, panel, deposit and button classes. In some of those, `EnsureComponent` becomes `this.EnsureComponent`; that probably needs a look to confirm the helper still resolves the same way. There is no behaviour to test. A compile check plus the existing play-mode setup is the right guard.